The XML doc comments on the enums in the SELTARIX.Mobile namespace are written in Russian. The rest of the project's documentation is being moved to Spanish, so these summaries should be in Spanish too. That way the whole project's IntelliSense and generated docs read in one language.

Right now the summary tags on DisplayColorSet, KeyPadStyle, ListType, MessageBoxFormButtons and VDSearchType carry Russian text: color scheme, keyboard layout, list type, message box buttons and search type. That is out of step with the move to Spanish, and the FullScreenFlags summary is getting the same treatment. The fix is only in comments. I replace each summary with a faithful Spanish equivalent: "Esquema de colores", "Disposición del teclado", "Tipo de lista", "Botones de la ventana de mensaje" and "Tipo de búsqueda". No enum names, members or values change, so the compiled behavior is identical.

I keep the translations short and literal so they mirror the originals. I also keep the accented characters, which means the file encoding must stay UTF-8. The members inside these enums may have their own Russian comments, so those still need a look. There is nothing to test beyond making sure the project builds and the XML docs generate cleanly.